The error lookup test opens ErrorLookupDlg on its own and never reaches the panel through the main window's tree. That is not how a user opens the page. The test should open the error lookup page from the main window's tools group, as a user does, and keep checking the same lookup answers.

At present the test builds an ErrorLookupDlg, shows it, and takes the errorLookupCtrl out of it by name. That only covers the panel as a standalone dialog. It says nothing about whether the main window's tree actually brings up ErrorLookupCtrl at the expected node. The tracing, KST cleanup and connection-menu tests are moving to a shared helper in the harness. It shows Form1, optionally presses sdkToolsButton, selects Nodes[0].Nodes[page], and returns the Panel2 control named after the type. I'll use that helper here with tools set and page 0, so the lookup runs against the panel the tree opens.

The rest of the test stays the same: it sets errorNumberTB, clicks lookupButton, and compares errorTextTB for each InlineData case. That includes the empty entry, which should give the prompt text. The helper looks the control up by type name, so it matters that the page's control is named "ErrorLookupCtrl" in Panel2. The test will now catch it if that name or the node order changes.